A new personal information intercept screen asks users to confirm or update their contact details: address, primary email, primary phone and occupation. It offers "everything is correct" and "remind me later" choices, plus accessibility labels and hints. The localized text it needs cannot be referenced through the shared localization key constants today, so the screen would have to use hard-coded or mismatched strings. Those texts need to be looked up through the same key mechanism as the rest of the app, in every supported language.

Localization keys in this namespace are declared as constants inside the nested `Keys` class. Each constant's value is its own name via `nameof`, so the identifier and the resource key cannot drift apart. There are already keys for the required-action flow, such as `A11yLabelRequiredActionAccountNameLabel` and `A11yLabelRequiredActionRemindMeLaterLabel`. Nothing exists yet for the personal info intercept's title, label, occupation label, phone-update hint, the address/email/phone update titles, the confirm button, or the intercept's own remind-me-later button. I'll add those constants following the same `nameof` pattern. Some names are unusual, like `Pages_Settings_Sublabel_88` and the casing in `ButtonLabel_EveryThingCorrect`. Because the value equals the name, I should keep each one spelled exactly like its resource entry rather than tidy it up.

Constants alone don't provide text. Each new name probably needs a matching entry in the resource files for every locale, and the intercept view or view model must reference these keys. Those still need a look. I'm placing the new block at the top of `Keys` rather than sorting it in. It's harmless, but a reviewer may prefer alphabetical order. A useful test would resolve every new key against each resource file and assert that a non-empty string comes back, which catches misspellings and missing translations.